The communications service leaks resources and can lose work. When it saves a received image to disk, the decoded bitmap and its backing stream are never released, so handles pile up over time in a long-running process. When it posts the "regenerate templates" order to the master database, an error partway through can leave the named lock held and the master connection open. It also clears the pending-order flag before the insert has succeeded, so a failed insert is never retried. Every path should release what it acquired, and a failed order should be retried on the next pass.

Right now the image-saving code builds a Bitmap straight from an inline new MemoryStream(imagen), calls image.Save(sRuta), and returns. Neither the Bitmap nor the stream is ever disposed. GDI+ bitmaps hold unmanaged handles, and this runs once per received file in a service that keeps running. Leaving them to the finalizer is how handle exhaustion happens, and it may also hold the file at sRuta longer than needed. The bitmap needs the stream to stay open for as long as it lives, so I keep the stream in its own variable, ms. When decoding succeeds, both image and ms are disposed in a finally around the Save, so a failed Save still cleans up. When the Bitmap constructor throws, the catch already deletes the sys_com_ficheros row and rethrows. Before that throw I dispose ms if it was created, because image was never assigned on that path. I am leaving the existing throw ex as it is and only changing lifetimes.

In the order routine, the connection from CreateConnection is closed only at the end of the straight-line path. If get_lock, the max-id query, ObtenerFechaBD or the INSERT throws, the connection stays open. I wrap everything after the connection is acquired in try/finally. The finally keeps the same close check as before: not null and not already Closed.

The named lock has the same problem. release_lock('semaforo_regeneracion_plantillas') runs only if every step before it succeeds. If the insert fails, the lock stays held on that session until the connection is dropped, and other stores can be blocked in the meantime. Once resultadoLock == 1, I put the order-building and the insert in a try and move the release_lock call into its finally. That finally sits inside the outer one, so the lock is released before the connection is closed.

The flag ordering is a real bug. ordenPendiente is set to false right after the lock is taken, before anything is inserted. If the insert then fails, the next pass sees no pending work and no new rows, and the regeneration order is silently lost. I set the flag to true when the lock is won and reset it to false only after EjecutaNonQuery on the insert returns. That makes the field mean "the lock could not be taken or the order could not be inserted", so its comment needs updating to say so. The branch where the lock is not obtained I leave alone. I could have caught the insert failure and set the flag there, but setting it before and clearing it after success covers every failing step without guessing at exception types.

Tests should cover a few things. An undecodable image still deletes the row and rethrows. A valid image is written and its file can be reopened or deleted right after. A forced failure on the INSERT leaves ordenPendiente true, the lock released, and the connection closed, and the next pass inserts the order. A successful run ends with ordenPendiente false.